Each part in the catalogue declares which golem slots it may go into, but that information is thrown away once a part is built. A comment on the part constructor even says the slot keys are not stored. On top of that, head_2 through head_10 are declared for the body slot, while head_1 correctly uses the head slot. The editor needs to know, for any part, which slots it fits. That way it can tie a part back to its slot and highlight the right slot when the user clicks a part already mounted on their golem.

Right now `PartValue` takes `partName`, `slotKeys`, `minScore`, `cost`, `hp`, `damage`, `speed` and `effectName`. It assigns the others to public fields, but it ignores `slotKeys` entirely. The summary comment above the constructor says so outright. Any code that has a `PartValue` has no way to ask which `Slot.SlotKey` values the part belongs to. The arrays written in the big table, such as `avambracci` for the upper arms and `Slot.SlotKey.testa` for the first head, are effectively decoration.

The fix is to keep what is already passed in. I'll add a public `Slot.SlotKey[] slotKeys` field next to `partName` and the other stats, and assign it in the constructor. The misleading summary comment goes away at the same time. The class is marked `[System.Serializable]`, so a public array field should probably also show up in the inspector and get serialized. That seems useful for tuning rather than a problem.

Once the keys matter, the table's mistakes matter too. `head_1` uses `Slot.SlotKey.testa`, but `head_2` through `head_10` all list `Slot.SlotKey.corpo`. That looks like a copy-paste slip, since the names say these are heads and nothing else in their rows resembles body parts. I'll change all nine to `testa` and leave their score, cost, hp, damage and speed numbers exactly as they are. I considered leaving the data alone and inferring the slot from the name prefix instead. That would duplicate information the table already carries and would break for any part whose name doesn't match its slot, so storing the declared keys is the cleaner source of truth.

On the consumer side, `GolemEditorController` gains a branch for clicking a part that sits under a `Slot` belonging to the golem being edited. In that case it calls `SetSelectedSlotKey` with that slot's `slotKey`. That branch reads the key from the `Slot` component, not from `PartValue`, so this file's data mainly needs to be consistent with it. Other places that look up parts by slot probably exist or are coming, and they'll now read `slotKeys`. Any code that compared a part's slot against a selected key should be checked to confirm it handles the array case, because a part can list more than one key. The upper-arm entries pass a shared array, so several `PartValue` instances will reference the same array object. Nothing should mutate it in place.

A test should build the parts table and assert that every head entry's `slotKeys` contains `testa` and not `corpo`. It should also check that the constructor preserves the exact array it was given, including multi-key arrays like `avambracci`. A further check could confirm that no entry ends up with a null or empty `slotKeys`.